When device detection finds a device of kind 6 on a port at a detected baud rate, the scan log reports it, but the device only gets into the result lists while trace logging is suspended. The device should always be recorded, so that callers get a consistent set of results.

In both scan paths, when a kind-6 device answers on a port, the code writes a localized line naming the option, the port and detectedBaud, then a blank line. After that it adds 6, the port and the baud to resultKinds, resultPorts and resultBaudRates, but only if TraceLogger.IsSuspended is true. So with tracing active, the log says a device was found while the results leave it out. Whether a detection counts should not depend on a logging state. I mean to drop the guard and always append to all three lists, keeping them in step by index.

The same block appears twice, around lines 772 and 1191, and both copies need the same fix or the two paths will disagree. I am not changing the log lines. I should check whether any caller relied on the lists staying empty while tracing was active, probably not. A test should run detection with tracing active and with it suspended. In both cases it should find one entry with kind 6, the matching port and the detected baud, and all three lists should have equal length.